The COM wrapper around the WCF service misbehaves when the connection goes bad. When the server is unreachable, login reports success (0) with an error text, so callers think they are logged in. When EjecutarSQL or AS_ApplyUpdates times out, the wrapper silently sends the same statement or delta again, even though the server may already have applied it. Each reconnect also leaves the old channel open. Login failures should report failure, and timeouts on writes should reach the COM caller as errors rather than being repeated. The tests should cover these failure paths.

Today the wrapper handles both kinds of failure the same way. In EjecutarSQL and AS_ApplyUpdates, a TimeoutException calls InicializaServer and repeats the call on a new channel. A timeout only means no answer came back within the limit. The server may well have run the UPDATE or applied the delta, so repeating it can apply it twice. In the login path (probably ProgramLogin), the CommunicationException and TimeoutException handlers fill p_txtError but return 0, which is the success code. Set_Appserver also replaces com without releasing the previous channel, which is often faulted by the time it is replaced.

My plan is to keep the single reconnect-and-retry for dropped connections. That case is different because the request most likely never reached the server. Timeouts will instead throw a COMException whose message starts with the exception's full type name, so COM callers get an HRESULT failure they can act on. The login handlers will return 1. Set_Appserver will Abort the old channel before building the new one, because Close throws on a faulted channel. I also need to update the Dispose comment, since earlier channels are no longer left open. I am not adding a smarter idempotency check or a configurable retry policy; refusing to retry is the honest behaviour for a call whose outcome is unknown.

The tests need to exercise each failure path against the real test server. To force a timeout without slowing down the server, I can reach the private com field by reflection, cast it to IContextChannel and set OperationTimeout to zero. Then the next call fails at once. That needs System.Reflection and System.ServiceModel in the test file.

The tests should pin down four things. After the plazo is exhausted, EjecutarSQL with an UPDATE throws a COMException whose message starts with "System.TimeoutException", and AS_ApplyUpdates on NOMINA does the same. Login with the server stopped returns 1 and a non-empty error. After Reiniciar followed by servidor.Detener, EjecutarSQL throws a COMException, meaning a dead server surfaces as a failure rather than a hang or a silent result. The doc comment says an exception from the retry escapes unwrapped, so I still need to check how that last case ends up as a COMException before relying on the assertion.